Creating a copy of a saved design in the earth resistivity calculation form is incomplete. A design holds several measurement rows (one per spacing or distance) under one Design ID, but Create Copy copies only the first of them. The copy therefore loses its other measurements and cannot stand in for the original. Every row of the selected design should be duplicated under the single new Design ID, so the copy carries all spacings, in the same way that the conductor costing form should carry all members.

Today, once the user answers Yes to the copy dialog, the code adds one default row to the "Earth Resistivity Measurement Method" table. It fills that row from the ItemArray of the first result of a Select on the selected Design ID, then sets the row's Design ID to the old ID concatenated with Copy. Indexing the Select result with (0) is the cause: the design is stored as several rows, one per distance, and only one of them survives into the copy. The existing test only asks for a single copied row, so it hides this.

The fix is to loop over every row the Select returns. For each one I add a default row, take that row's ItemArray, and give it the same new ID, the source ID with Copy appended. Copy is computed once before the loop, so all rows share one ID and show up as one design. A single Select result is safe to iterate here because rows added during the loop do not change the array. I could instead use ImportRow or Clone, but keeping the Rows.Add/ItemArray pattern matches the cost calculation form, which needs the same fix, and it leaves the rest unchanged: eDProjectCalculationRetrieve, clearing TextExtra, and the Tag handling. If Select finds no rows, nothing is added, where the old code would have thrown.

The earth resistivity test should expect two copied rows for ER1, because both spacings must be copied, instead of exactly one. A new cost calculation test should save a design with two members and check that the copy has both. In both tests the copied rows are picked out by IDs that are LIKE the source ID plus a suffix but not equal to it.